On the daily attendance item, setting the second reward changes the visibility of the first reward's icon instead of its own. A second reward that should hide its icon, such as a treasure, emblem or flag, hides the first icon and leaves the second one showing. Spirit gear rewards also never have their icon turned on. Each slot should control only its own icon.

In `GoodsAttendItem`, the switch that handles the second goods slot (the one behind `SetSecendGoods`) has almost every branch toggle `this.imgIcon`. That is the first slot's image. Only one earlier branch in that block uses `imgIcon_2`. So a second reward of type `g071Tresure`, `g072Emblem` or `g074Flag` sets the first icon's `enabled` to false, and pet, skill, enforce, box and default rewards re-enable the first icon instead of the second. `g041SpiritGear` has an empty branch in the second slot and never enables `imgIcon` in the first slot either, so its icon probably stays in whatever state the previous reward left it. I'll point each second-slot branch at `imgIcon_2`, keep the same true/false values, and enable the icon for spirit gear in both slots.

I'm keeping the per-case structure rather than collapsing it into one "enabled unless treasure/emblem/flag" rule. The box case reads `DataHandler.GetBox`, so the cases are probably still meant to diverge. The test should set the second goods to a treasure and assert that the "icon" image stays enabled while "icon (1)" is disabled. This pins down that the second slot no longer touches the first.